Starting a fresh game between tests does not reliably give a clean state. Values reset for the new run, such as the game state or the menu-started flag, can be overwritten by the previous scene's scripts while the level reloads. Tests then see leftovers. Menu and store tests also need to check how visible a UI panel is, by its alpha, given its path.

Right now `Game.Start` resets the static game state first: `GameR.gameState` to NONE, `MenuFps1.bStarted`, `Ads.bFirst`, the ad fill flag, `Time.timeScale` and `GangsterQModeManager.eCount`. Only after that does it call `Behind`, register the sound-resource hook, call `Application.LoadLevel (0)` and run one `Application.Frame`. In that frame the old scene's scripts still run, so they can write to the statics that were just reset. The new scene's scripts only start on the following frame. The fix is to load and step the frame first and then do the reset, so the values are clean when the new scene's start code reads them. I'll leave a comment saying why the order matters. The `toMenu` wait stays after the reset.

The menu and store tests compare panel visibility as 0 or 1 through a path. So I'll add a small `Alpha` helper that reads `UIPanel.alpha`, built like `Text` on top of `Get`. Tests should pin these down: a first start reports NONE while loading and MENU afterwards, and back-to-back tests don't carry over state such as `Ads.bFirst`.